The earthquake, volcano and restless planet test methods are named after job numbers: Job16_EarthquakeTapGame, Job17_EarthquakeEffects, Job18_Volcano, Job19_RestlessPlanetViews, Job21_FactsOnTheGlobe and Job24_PinchZoom. The file's header comment also describes them as "jobs 16-19, 21 and 24". Those numbers mean nothing to someone reading a test report or browsing the suite. They also leave gaps and jump between files. Each test should be named only for the behaviour it covers, and the header comment should list the covered behaviours in words. This should match how the start-scene tests are named.

Each of the six job tests in the earth tests class carries a JobNN_ prefix ahead of a descriptive name. The file header says it covers "jobs 16-19, 21 and 24, and the timed marker hide." The start tests have the same pattern, with Job01 through Job10 and Job22. So the numbers are scattered across files, and the ordering they imply is not the grouping the files actually use. The descriptive half of each name already says what the test checks, so the prefix adds only noise. Anyone looking up a failing test has to map a number back to a feature in their head.

I'll drop the prefix and keep the existing descriptive part. That gives EarthquakeTapGame, EarthquakeEffects, Volcano, RestlessPlanetViews, FactsOnTheGlobe and PinchZoom. I'll rewrite the header to name the content instead of the job numbers: the tap game, its effects, the volcano, the views, the facts, pinch zoom and the timed marker hide.

I could keep the numbers as a trailing suffix or in a comment. But that preserves the meaningless reference I'm trying to remove. The start tests are being renamed the same way. One of them becomes CountryDetectionByAddress rather than just CountryDetection, which shows a name can be sharpened where the bare remainder is too vague. Here the remainders already read clearly, so I'll leave them as they are.

The test bodies don't change, so behaviour is untouched. This is a pure rename. The [Fact] attributes stay on every method, so discovery should be unaffected. One thing still needs a check: whether any CI filter, test list or documentation selects tests by the old Job names. Anything that does would silently stop matching. No new test is needed. Running the suite and confirming the same set of tests is discovered and passes is enough.